The bungie shop script is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3…) and then tested on the next line. Each loop that hides the equipped markers gives its loop variable a different numbered name (gameObject, gameObject2 … gameObject7) for the same job. The aim is to make these spots read plainly, with conditions written where they are tested and clear loop variable names. Shop behaviour, saved data and inspector setup must stay exactly as they are, because players rely on their saved purchases.

The script drives the bungie shop: buying, equipping, selling through reRoll, the per-slot display methods, and restoring state from PlayerPrefs. Its logic is spread across many near-identical blocks. Each block computes a condition such as this.countGuns[this.num] > 0 or this.suitEquiped[2] into a local named flag, flag2, flag3, flag4 or flag5, then immediately writes if (flagN). Separately, every loop over equipedSymbol that switches the markers off names its element gameObject, gameObject2 and so on up to gameObject7. These names say nothing, and the numbering makes the repeated blocks look different when they are really the same. That slows down anyone comparing them. It is unclear why the names ended up this way, but nothing depends on them.

My plan is to write each condition directly inside its if and to call the loop element symbol everywhere, since each loop element is one equipped-symbol marker. I prefer this to pulling the repeated "hide all markers, show one" loop into a helper. A helper would be the better long-term step, but it changes structure across many methods. I want this pass to be obviously behaviour-preserving so it can be reviewed at a glance. I also keep every condition, assignment and call in its original order, including the this.equio.Play() and LastPaidRemove() sequences and the refund-before-reset order in reRoll, so the control flow is unchanged.

I need to check a few things for equivalence. None of the inlined conditions has side effects. They only read countGuns, suitEquiped, num and okay/okay2. Each temporary was used exactly once, right after it was assigned, so evaluating it inline gives the same result. In reRoll the compound check this.num > 0 && this.countGuns[this.num] > 0 keeps its short-circuit. The index is only read when num is positive, just as before. In the load loop, values other than 0 or 1 must still leave lastPaid and suitEquiped untouched. Writing two separate ifs for == 1 and == 0, with no else, preserves that.

Reusing the name symbol in many loops is only legal in C# if the loops are sibling scopes and no enclosing scope already declares symbol. The existing code already redeclares array in each of these blocks, which tells me the blocks are siblings. I still need to look at whether the class has a field or property called symbol that a local would shadow. I don't expect one, since the field is equipedSymbol, but it is worth confirming.

Nothing else should need to change. I am renaming only locals. Serialized fields such as equipedSymbol, countGuns, suitEquiped and gunCost keep their names, so scene and prefab references and the inspector setup stay intact. The PlayerPrefs keys "lastPaidBungie" and "suitEquipedBungie" are untouched, so existing saves load as before. This pass is about naming and layout only. Any questions about the logic itself belong to a separate change.

A test should pin down behaviour, not names. With countGuns for a slot above zero, buying or equipping should play the equip sound and activate only equipedSymbol[num - 1]. reRoll should refund once and do nothing on a second call once the count is zero. The display methods should show the "Don't own" text at a count of zero and the owned text above zero. Loading from PlayerPrefs should set or clear the flags for stored 0 and 1 values and leave them alone for any other value.